In the system family type editor grid, visible columns on types already loaded in the model always show the live Revit value. Pending user edits on those rows, and non-text columns, get overwritten by the live value. Edited or non-text cells should keep their own data.

In the unbound column data handler, when the column is among the selected tab's VisibleColumns and the row is a LoadedTypeViewData, the code looks up the Revit parameter by id and returns its formatted text, or an empty string if the parameter is missing. It does this no matter what kind of column it is or whether the row has been edited. So a row with pending changes displays the model value instead of what the user typed. A non-string unbound column, such as a numeric or boolean column, gets handed a string, which is probably wrong for its editor.

I will narrow the condition instead of restructuring the handler. The live-value path then applies only when e.Column.UnboundType is UnboundColumnType.String and ChangeTrackerGrid.HasChangeStatusFlag(elementTypeViewData) is false. All other cases fall through to the handler's existing path, which probably serves the row's own stored data; that still needs a look. Tests should check three things: an edited loaded type shows its pending value, a non-string column on a loaded type is not turned into text, and an unedited string column still shows the formatted Revit value or an empty string when the parameter is missing.